Breakpoints set by type and method name never bind when the type is nested inside another type, such as a compiler-generated async state machine or an inner class. The lookup should accept a nested type's CLR name, like Outer+Inner, so breakpoints on such methods resolve.

Today the token lookup walks every TypeDefinition. It builds each name as its namespace, a dot and its simple name, and compares that with clrTypeName. A nested type has an empty namespace in metadata, so its built name is only its simple name. That never equals "Outer+Inner", so methods on nested types, such as the state machine of an async method, are never found.

I'll move the name building into a small recursive helper. When GetDeclaringType is not nil, it prefixes the declaring type's full name and a '+'. Otherwise it keeps the current namespace-dot form, so top-level types behave as before. Recursion handles any depth of nesting. Calling it for every type definition costs a little more for each type, and most for nested types. A test should set a breakpoint on a method of a nested type, and also of a doubly nested one. It should check that the method tokens come back, and that plain namespaced types still match.